Edit Translation Memory does not open the attached memory in a database editor inside the main window. Users need to page through a memory, dictionary or termbase, filter it by language pair, and edit, add and delete entries there. The edits must save back to the database.

CreateFileEditor asks LingoDatabaseEditor.CreateEditor for an editor first. When that returns one, the editor still has to be wired up before the main window can host it. It needs this window as its OwnerEditor. A GridViewEditor also needs its Size set to our ClientSize, then Init, then Open on the url. A PropertiesEditor only needs Open. I am putting this in a helper, OpenDatabaseEditor, so CreateFileEditor can return its result directly. A database url does not need mProject, so this check comes before the project-null return. The type tests are plain `as` casts, because a database editor may be a grid, a properties editor or neither. An editor of neither kind is only given its owner and is returned unopened. The summary says the helper returns null when the database cannot be opened, but in its current form it always returns the editor. I still need to decide whether that comment or the code should change.

Other parts have to change as well. The grid's Delete should go through Editor.DeleteRow, bottom row first. Selection changes made by code should not be reported. LingoDatabaseEditor needs SaveTo to upload the document to the database. The test should attach a memory and run EditDatabaseCommand. It should then check the rows, edit one entry, add one and delete one. Switching the language pair should prompt to save, and the saved entries should be checked by querying the memory again.